In SparkCloud, the method that detonates a Fireworks.Explosion is called Go, which says nothing about what it does. Readers of the per-tick pending loop have to open the method to learn that it bursts a shell into sparks by shape. It should have a descriptive name, with behaviour unchanged.

Today a private method named Go takes a Fireworks.Explosion and a velocity rv and switches on e.Shape to emit sparks. Its only caller I need to touch is the tick loop, which walks pending backward and, once tick reaches an entry's due value, calls Go with that entry's e and vel, then removes it. The name is too generic; at the call site it reads like "start" or "advance" rather than "burst this shell." I'm renaming it to Explode, which matches the Explosion type it consumes and tells the reader what happens when a pending entry comes due.

The rename is purely cosmetic. The signature, the switch, the backward iteration and the RemoveAt order all stay as they are. Go is private by default in C#, so nothing outside the class can bind to it. Still, I'll search the class for any other uses, including reflection or string-based calls such as Invoke or SendMessage, before renaming. No new test is needed beyond confirming that the project compiles and that delayed explosions still fire on their due tick.